Navigation properties on our models that load a parent record by foreign key crash when the key points at a row that no longer exists, or never did. Reading something like the customer bank account or authorization token from a record with a dangling key throws an index-out-of-range error instead of yielding nothing. Pages and services that touch these properties fail outright. A missing parent should read as null, as a key below 1 already does, so callers can handle it gracefully.

Each lazy navigation getter here checks the FK first. If it is below 1 it returns null without querying. Otherwise it returns the cached object or runs a SELECT by EntryID through the matching DTO helper, such as DTO.WsHeritageAuthorizationToken_X or DTO.CustomerBankAccount_X, and takes element [0] of the result. When no row matches, that indexer throws. A stale or orphaned key therefore turns a simple property read into an exception.

I'll swap the [0] indexing for FirstOrDefault(), which gives null on an empty result and the first row otherwise. That needs System.Linq imported at the top of the file. It is probably fine because the _X helpers most likely return a list or another enumerable, though I should confirm their return type. The alternative is a Count check before indexing, which would bloat these one-line getters. FirstOrDefault keeps the existing ?? caching form intact. One side effect is easy to miss. A null result is not really cached, because the ?? sees null on the next read and queries again. Every read of a dangling key will hit the database each time. I accept that, since it only concerns broken references. The existing behaviour stays the same: a value, once found, stays cached even if the FK later changes.

The same [0] pattern sits in many other model classes, for CustomerBankAccount, WsNibssppApi, WsUnityApi, AddressLocation, AgentProduct and others. Each file gets the same treatment and its own using directive. A test should set the FK to an EntryID with no row and assert the property returns null without throwing. It should also check that a valid EntryID still returns the expected record, and that an FK of 0 still returns null without a query.